The base slot math model only reads the symbol pays in its initialisation and offers no step where a derived model can load its reel strips. The same goes for the free-spin strips, weight tables and value tables. Models like the keyed Hydra model each write their own loading order. There is also no shared notion of the number of reels, no keeping of the strips as loaded, and no way to ask how many free spins a bonus count awards. The base model should provide a fixed initialisation order, per-spin strip setup, and a free-spin award lookup that returns nothing when no table exists.

Today InitMathVars in the base model just fetches iSymbolPays from the mathLoader. ResetReelProbs is an empty virtual, and GetNextReelStop draws uniformly over iReelProbs. The keyed model builds iBaseReelProbs itself after calling base, so every model chooses its own order. A model that evaluates its own spins needs the strips loaded before it can set up weights, cheated reels and clump replacement. With nothing fixed, that sequencing is easy to get wrong.

I'll make InitMathVars a template. It reads the pays, then calls CreateReelProbs and CreateFreeSpinReelProbs, then InitWeightTables and InitValueTables, all empty virtuals. Between the strip and table steps it records m_iNumberOfReels from the first reel set. That is guarded for an empty or null first set, so a model with no strips keeps zero instead of throwing. ResetReelProbs will delegate to a protected SetReelProbs. ResetReelProbs stays the public entry, and a clump-replacing model only overrides the per-mode step. I'm adding iReelProbsCopy so a model can keep the strips with clump entries after replacing them, and nFreeSpins, defaulting to an empty array. GetNumberOfInitialFreeSpins indexes nFreeSpins by bonus count and returns 0 when the count is past the end. A model without free-spin tables then awards none rather than failing.

The keyed model has to stop building iBaseReelProbs inline and go through its own strip loader. It should still call base first, so the pays and hooks run before its weight and value keys. Existing subclasses that override InitMathVars should probably still be checked, since they may now load strips twice. Tests should pin the hook order, the reel count after loading, the 0-reel case, and free spins for counts inside and past the table, including an empty table.